The home scene is out of step with the UI kit it uses. Some of its calls depend on argument forms the kit's methods should no longer rely on, such as the alarm image views' Init, the button's GetImageColor and the daily reward popup's Show. The scene needs to build against the kit again and keep behaving as it does now. Also, the normal and event mission alarm badges should be set up the same way as the main mission alarm badge.

In the home scene, missionMainButtonAlarmImageView is already initialised with Init(true). The normal and event mission alarm views, though, still call Init() with no argument. The colour-toggle animation reads button.GetImageColor() without saying which button state's colour it means, and the Calendar entry in the sub-menu calls dailyRewardDaysPopupView.Show() with nothing. Call sites elsewhere in the project are moving to pass every argument explicitly, for example the scrollable label Init and PVPConfirmWindow.Show with a trailing null. Some methods get defaults instead, such as TweenUIAnimator's Show and Hide. I could ask for defaults on these methods too. I would rather make the home scene state what it means. For GetImageColor especially, a default state would hide which colour the toggle compares against normalColor.

So I pass true to both sub-alarm Init calls, which matches the main badge. I pass button.state to GetImageColor so that the colour compared is the one for the button's current state. I pass an explicit null callback to Show. I need to check that button.state is the state whose colour ChangeImageColorAnimation actually changes. If not, the toggle would probably get stuck on one colour. Testing should pin down four things. The scene builds. Each badge's visibility still follows normalBoardFlag and eventBoardFlag. Repeated toggles alternate between black and the dark colour. The calendar popup opens as before.